Entities cannot be queried or cleared for selection in a uniform way alongside other selectable items, and there is no single call that tells whether an entity is selected when reached through a chain of block references, whether any of its instances is selected, or that clears it everywhere. Entities should expose this consistently so selection code can treat them like other selectable items. Existing callers of `IsSelected(parents)` must keep working, with a pointer to the preferred call.

Today `Entity` implements `ICloneable`, `ISerializable` and `IDisposable`, and selection is only the plain `Selected` property. Nothing lets a caller ask about selection in the context of the block references it was reached through, or across all instances. I want `Entity` to implement `ISelectableItem` and give it a small selection surface. The public, parameterless-friendly entry point becomes `GetSelection(Stack<BlockReference> parents = null)`. A public `IsSelected(parents)` stays for existing callers but is marked `[Obsolete]` and just forwards. Both end up in an internal virtual `IsSelected(parents, selectionStatusType)` that the base answers with `Selected`. I keep that overload internal so the status-type parameter does not widen the public API, while derived types that track per-instance selection can override it. `IsAnyInstanceSelected` and `ClearSelectionForAllInstances` are virtual for the same reason, and in the base they read and reset `Selected`.

The obsolete public overload and the internal one differ only in arity, so calls with a null parent stack still resolve. I still need to check that nothing binds ambiguously. I also need to confirm that `ISelectableItem` declares exactly these members and that `selectionStatusType.Permanent` exists. Tests should pin that for a base entity `GetSelection` with null parents, `IsAnyInstanceSelected` and the obsolete call all mirror `Selected`, and that `ClearSelectionForAllInstances` sets it to false.